The neon bar prefab gets built three times: once for the game's border lines, once for the stage-select lines and once for NeonCreate's cell edges. These copies can drift apart. All three places should share one neon bar so that every neon glow matches and is defined in one spot.

GameScene.Prefabs wraps Engine.Prefab("Neon") in its Neon helper and passes the result straight into CStageLines as m_model, without keeping a reference. StageSelectScene makes its own "Neon" prefab with a MeshRenderer and a CNeon for CStageSelectLine. Extras.Prefabs builds a third copy that NeonCreate receives through NeonPrefab. I think the cleanest fix is for GameScene to keep the CNeon it already builds in a public static field and have the other two read it, since GameScene is where the fullest setup lives. The alternative is a separate shared helper, but that would just add another owner. Extras hands NeonCreate the field's gameObject because NeonPrefab takes a GameObject.

Since Extras.Prefabs goes away, whatever calls it, probably Scenes.Register, has to drop that call. Order now matters. GameScene.Prefabs must run before StageSelectScene builds its line, and before Extras.GameScene runs. Otherwise they read a null field, so I need to check the registration order. A test should confirm that all three consumers reference the same non-null CNeon.